A client whose call carries a wrong security token currently moves its session's token generator forward, so the session falls out of step with that client's later, valid tokens. Rejected tokens should leave the session unchanged. Clients that stay inactive past their maximum inactive time also need their sessions cleared out, so stale sessions do not pile up.

The token check in ClientSession calls Module1.a on the live _tokens slot up to 64 times, looking for cid.SecurityToken. Each call advances the real generator state. A match then consumes the token, but a call that never matches still leaves the state 64 steps ahead. That looks like the cause of the drift. I want to run the search on a local copy of the TokenSlot and write it back to _tokens only when a token matches. A wrong token then changes nothing, and a valid one still moves the session forward. I keep the null check inside the loop and do not change the 64-step window or what happens after the loop. A test should send a wrong token and then the correct next one, and check that the correct one is still accepted.

For expiry, ClientSessionRegistry gets RemoveExpiredSessions. It takes one DateTime.Now and asks each session IsExpired(now). It collects the expired keys first and removes them afterwards, because RemoveSession cannot change the dictionary while it is being enumerated. Callers probably need to hold the same lock that UpdateConf takes on sessions, and who calls this periodically still needs a look.